In the Dice script, the boolean field mbFlag says nothing about what it tracks. It is cleared when a roll starts and set once the face has been read, so that the outcome is read only once per roll. Anyone reading Update or diceFace has to trace it by hand. The field should have a name that states its meaning. Behaviour must not change.

Today mbFlag starts true. Update sets it to false when a roll is launched. Later it gates the face read: once the rigidbody is sleeping, the flag is false and the die has left initialPos, diceFace runs. At the end of diceFace the flag goes back to true, and the comment there says this is so the face is read only once per roll. So the flag answers the question "has this roll's face been read yet?". The name mbIsFaceRead says exactly that and keeps the existing mb prefix. The same cleanup is probably being done on the vague flags in the other gameplay scripts.

This is a pure rename of a private field. There are four uses: the declaration, the assignment when the roll is thrown, the condition in Update, and the assignment at the end of diceFace. The condition in Update only reads it. Its default value and every comparison stay the same. The public _IsSleeping and the GamePlay flag that diceFace sets are left alone, since other scripts reach them by name. Afterwards I should check that the project still compiles and that a single roll still reports exactly one outcome.